In the tower's death handling, two locals have unclear names. `IP` holds the random roll that decides whether a bonus drops, and `AAA` holds the spawned death effect. Rename both so a reader can tell their purpose at a glance. Drop chances, spawning and parenting must behave exactly as they do now.

When `life` drops below zero, the tower draws `Random.Range(0,100)` into `IP`. It spawns `flow.BONUS` if the roll is above 80 while `control.Iarm` is under 7, or otherwise if the roll is above 95. It then destroys the `laucher` target point, instantiates `dead` into `AAA`, parents that object to the tower's parent, and destroys itself. Neither `IP` nor `AAA` says anything about what it holds, and `IP` could be misread as an address or acronym. The surrounding comments are partly in French, so I'll call the roll `tirage` ("draw") to match, and the spawned object `explosion`, since it is the visual left behind on death.

Both variables are locals inside this block, so renaming them touches nothing else and needs no changes elsewhere. I keep the comparisons exactly as they are: strictly greater than 80 and than 95, strictly less than 7 weapons, and the strict `life < 0` check. The `as GameObject` cast and the parenting also stay. A behaviour check only needs to confirm that drop thresholds and explosion parenting are unchanged. A compile is probably enough to confirm the rename.